The USB gateway service misbehaves when TCP clients come and go while serial data is flowing. The shared client list is touched from several threads at once, so clients can be skipped, indexed past the end, or left half-registered. Heavy serial bursts can also overrun the receive loop. Closed clients appear to leave their sockets open. The gateway should stay stable under concurrent connects, disconnects and traffic.

Right now the Server list is read and changed by several threads with no coordination. The accept loop calls Server.Add and then scans the list to find dead clients. The serial reader walks it to forward each received chunk, and on a COM error it walks it again to reset every wDogTimer. Stop iterates it to call StopClient. A List is not safe for this, so a for loop over Server.Count can run while another thread changes the list, which leads to out-of-range errors or skipped entries. I plan to lock on the Server object around every iteration and around the Add. This is the smallest change that fits the existing index-based loops, and it avoids rewriting them around a concurrent collection. After the Add I still read Server.Count outside the lock to get ClientNo. That is probably fine while only the accept thread adds, but it needs a look if any removal happens elsewhere.

The serial read loop continues while Serial.BytesToRead > 0. Once len reaches USB_RxBuffer.Length, Avail becomes zero, and the loop can keep going with reads that fill nothing. So I also stop when the buffer is full. In the client class, the client socket is closed when its worker loop ends, so stopped clients release their sockets. Tests should add and drop clients while serial data streams, and check that forwarding and Stop finish without exceptions. They should also feed more bytes than the buffer holds and confirm the read loop exits.